Many pages derived from the shared page base do not build. Some refer to the tree selection filter as "All", while the base still calls it "Default". Some import the shared enums from a namespace that no longer matches. Others call access checks, breadcrumbs and menu activation with argument names the base does not accept, such as parentMenu and childMenu or assorted names for the module flag. The base should accept these existing call styles so the pages compile and behave as before, without editing each page. Selecting tree items with no type given should still return every type.

BasePageExtended takes its enums from time.track.logic.Enuns plus a static import of time.track.utils.Enums. The enums now live in the time.track.utils.Enums namespace, so I replace both imports with one plain using of that namespace. GetSelectedItems filters the selected tree nodes to TreeDto items. Its catch-all value for TreeChildType is Default, but the pages use All. I rename the default parameter, the comparison and the comment to All. The behaviour stays the same: a null DataItem is still dropped, and with All every type passes. If All is also set as a dto.Type, those items still match a filter on All, which is the same as before.

The larger issue is that pages call ValidateUserAccess, UpdateBreadcrumbText and SetActiveMenuItems with parameter names the base lacks. I don't want to widen the signatures in BasePageExtended, because each one has a single meaning there. Instead, a new BasePage above it will hold the session state, the logic shortcuts and thin overloads that map the pages' names onto the real methods. Those overloads call down through a cast to BasePageExtended. A base class cannot reach a protected member declared in its subclass through that reference. So ValidateUserAccess, ConfigureGridResources and UpdateBreadcrumbText become protected internal. That opens them to the rest of the assembly and avoids making them public. ConfigureGridResources is probably reached the same way from a BasePage overload, and I still need to check that.

SetActiveMenuItems is already public. Its parameters are renamed to parentMenu and childMenu, so a page that names childMenu binds directly, and the one-argument overload in BasePage uses the same name. Overload resolution needs care. A positional call such as ValidateUserAccess(oid, true) should still pick the derived two-parameter method. A call with licenceToCheck or isModuleEnabled can only bind to the BasePage overload, which passes on the first non-null flag. Calls that name module belong only to the derived method. ShowAlertBox(message) with one argument should reach the two-argument BasePage overload, which fills in the title. ShowAlertBox(message, type) with two positional arguments should still reach the derived method. I also need to check that no remaining caller uses the parameter names parentMenuItemId or childMenuItemId, which would now break.

Tests should check a few things. GetSelectedItems with no type returns all TreeDto nodes, and with a specific type returns only that type. ValidateUserAccess through the named flags gives the same result as the module argument. SetActiveMenuItems sets both session keys for named and positional calls. UpdateBreadcrumbText with one text leaves the child empty.